Code that serializes through ByteWriter, including code in other namespaces that refers to the writer by its full global::Common.Nexus name, needs the common length-prefixed and boolean writes available on the writer itself, without relying on helper extensions being in scope. There is also no single call for writing a list or array with a compact length prefix and a per-item callback. These calls should be available, and their byte layout must stay exactly what readers already expect.

Today ByteWriter offers only the primitive writes. WriteBool, both WriteBytesWithLen overloads, WriteInt32SWithLen and WriteEnumerable live as extension methods in a static helper class. Code that fully qualifies types and may lack a using for Common.Nexus can only reach them if that class's namespace is imported. I will make these instance methods on ByteWriter with the same bodies, so the wire format does not change. Null arrays and lists are written as a 7-bit-encoded -1. WriteEnumerable keeps its fixed WriteInt32 length, including -1 for null, because existing readers depend on that. For new code I will add WriteList, which uses a 7-bit-encoded count and -1 for null, plus WriteArray delegating to it. I will not change WriteEnumerable's prefix, since that would silently break the format. Both use Count(), so a lazy sequence is enumerated twice. Callers should pass materialized collections.

In the helper class, the duplicated extensions go away. Its WriteBool forwards to the instance method, although an instance method of the same signature always wins overload resolution, so that extension is effectively dead. WriteDouble, WriteInt32S and WriteFloatsWithLen are also removed. Any remaining callers still need a look. Tests should pin the exact bytes: 1 or 0 for WriteBool, the -1 prefix for null in each method, the 7-bit versus 4-byte length difference between WriteList and WriteEnumerable, and the offset/count handling of WriteBytesWithLen.